In the enemy manager's UFO movement code, the variable holding the UFO's randomly chosen destination is named `dir`, which reads as if it were a direction. This makes the movement math confusing. The name should say that it is the target position, with behaviour left exactly as it is.

Right now the UFO movement builds a 2D point from `vRandom.x` and `vRandom.z` and calls it `dir`. It then subtracts `ufoPos` from it to get `moveDir`, normalizes that, and measures the distance between `ufoPos` and `dir`. So the thing called `dir` is really a destination point, and the actual direction is `moveDir`. A reader can easily think `dir` is already a heading and misread the subtraction or the distance check. I'll rename it to `target` in its declaration, in the subtraction and in the `Vector2.Distance` call.

This is purely a local rename. The math, the 0.1 threshold and the per-frame `fSpeed` stepping without deltaTime stay the same. No test should see any difference. The only check needed is that every use inside this block is updated and nothing else in the method already uses the name `target`. The quest-button rename of `st` is the same kind of readability cleanup.